The mission tests check where car7 ends up when a level starts, but they do not check which way it faces or the level timer. A spawn or timer regression could slip through. The city level tests should also pin car7's heading and the starting levelTime.

In the intro flow test, after moveCars is turned off and a frame runs, the test already asserts car7's position (109, 2, 177) and that currentLevelPhase is 1. It never looks at the car's rotation or the mission's levelTime. The level-12 test, where taxiTrigger is renamed to "SetTrafficTrigger", checks nothing about car7 at all before moving on to the arrowHead and fare loop. A broken spawn yaw or the wrong starting timer would still pass both tests. So I want the first test to also expect a yaw of 180 and levelTime 215. The second should expect car7 at (-74, 3, -107) with yaw 90 and levelTime 50.

I compare eulerAngles.y with a precision of 2 decimals instead of comparing quaternions. Euler output from a transform has float noise, and the y angle says clearly what "facing" means here. Exact equality on position follows the existing assertion style. The values should probably be checked against the level setup data before I rely on them. Only test code changes.